When loading a table through BPDBEngine.Laden, a failed query currently only pops up a message box and returns, and the caller cannot tell that anything went wrong. This covers the case where the missing table cannot be recreated and the case where the query fails outside that path. Callers need a reliable error code on the database object so they can react to the failure in code instead of relying on a dialog.

Right now Laden runs the select, and if it throws, the catch sets tmpReader to null and clears the project error. A null reader is the only signal of failure. In DBMode 1 the code then treats it as a missing table and tries to create it. If creation throws, it shows the exception and a "konnte nicht angelegt werden" message and returns. The other failure branches only show the "fehlgeschlagen" message box. None of these paths records anything on parDBObj, so callers see a load that just produced no data. The object already has LastBaseClass_LadenError, which is the obvious place for this, so I set it to 801 in each of the three failure paths.

I keep the message boxes, because changing the interactive behaviour is a separate decision. I don't throw an exception either, even though the message text asks for one, since callers probably don't expect Laden to throw. In the table-creation catch, the assignment has to come before the early return. I also extend the comment at the null-reader handling to say that a query that still fails leaves 801.

Other files still need a look. Wherever LastBaseClass_LadenError is reset at the start of a load, and wherever callers check it, probably need updating to act on 801. A test should force each failure path and assert the code is 801. It should also check that a load that works, including one that succeeds after the table is recreated, does not leave 801.